When a bank statement file cannot be read during import, the program shows the error message and then keeps going. It goes on to fail with an unhandled exception and leaves the connection open and temporary files behind. After reporting the read error, the import should stop cleanly and signal that it failed.

In several import routines the OleDb Fill sits in a try block whose catch only calls MessageBox.Show with the exception text, with captions such as "hana-e-3" and "ibk-e-3". After the catch, execution falls through to code that uses ds.Tables[0]. After a failed Fill the DataSet has no table, so that access throws outside any try block. The existing comment already says this. On that path oleDbConnection1 stays open, and the temporary file in ls_tempFile, where the routine has one, is never deleted.

The cleanest fix is to end each routine right inside its catch. I set ib_sendFile to true, close oleDbConnection1, delete ls_tempFile where the routine uses one, and return false. I choose this over guarding the later ds.Tables[0] access, because nothing after the Fill is useful once it has failed. One routine's catch does not delete ls_tempFile; I still need to check whether that routine has a temp file at all. I also need to confirm that callers treat false as a failed import and that true is the right value for ib_sendFile on this path. A test should feed an unreadable file. It should expect false, a closed connection, no leftover temp file and no unhandled exception.